Loading a saved avatar, or swapping any worn part through the avatar data, breaks the parts that hang beneath it. The top instance holds the head's bone. So when a top is swapped, the whole instance is destroyed and a fresh one is cloned, and the head goes with the old top. The loaded avatar then ends up without its face settings. Swapping a part that is already worn should keep the avatar's hierarchy intact, the way the in-game menus do. It should only change what the part looks like.

Today the swap method on AvatarData finds the child named after the part type under the bone and unparents and destroys it up front. Only after that does it check for "NULL" and look up the prefab. Then it instantiates the prefab, renames it to the part type and parents it at identity. That works for a leaf part. But a part instance can carry the bones of parts below it; the top holds the head, for example. Destroying the old top destroys the head along with it, and the new clone has no head under it. A test that loads a saved top and face looks for the face material at Legs/Root_J/Top/Head, so that path needs to survive the swap.

AvPart already has an instance method, SwapMesh, which copies a geometry's prefab mesh and materials onto an existing instance. It handles the skinned-mesh and mesh-filter cases and returns false when there is nothing to swap. I'll split it into a static overload that takes a GameObject prefab, and have the instance version forward to it. AvatarData can then reuse it without needing a Geometry or an AvPart. I considered moving the old instance's children onto the new clone instead, but that duplicates bone wiring that the menus avoid, and skinned renderers would still point at the old bones.

So the old instance is destroyed only in two cases: "NULL", or when SwapMesh returns false. In that second case the old path of instantiating and destroying stays as the fallback. If the prefab can't be found, the old part is now left in place rather than removed. The renderer and shader loop after the swap runs over whichever object is kept. The test should check that the top's mesh name becomes the new geometry's mesh and that the head stays under the top.